The tutorial arena's fight currently has no coverage of what it actually loads. Picking the first arena card and pressing Battle should start a fight against that arena's tutorial level. The level's camp, with its buildings, rooms and characters, should come from the catalog, be placed on the enemy side, and be used as the rival. Its warehouse should hold loot to plunder, and the battle scene should know it is running the tutorial arena. A regression test should pin all of this down, so the first fight a new player sees cannot quietly break.

Until now the chapters and levels were a bare data warehouse with nothing filling them. With the other work, the static model gains a chapters catalog, and ChaptersWarehouse fills itself at injection time. For each catalog level it builds a camp through the new RivalCampSystem on an "enemy" faction, and that system is bound in the arena installer. What is still missing is a check from the player's side: boot the game, open the arenas menu, fight the first card, and confirm the right level arrives in the battle. The right place for that is BattleTests, since it already drives the battle scene.

I'll write a small FightTutorial helper. It boots, presses ArenaButton, waits for BattleButton, presses it, waits for the battle scene to become active, and then waits for the SceneController's enterTasks.bootCompleted. Each wait is a bounded Engine.StepUntil so a hang fails the test rather than stalling it. Keeping this as a helper lets later tutorial tests reuse it.

The test then resolves Battle from the project container and asserts several things. Battle should report isTutorial, and its opponentId should be "arena_0". The opponent's rooms, sorted, should be exactly "hq-lvl0" and "warehouse-lvl0", so any ordering in the dictionary doesn't matter. The plunderable amount in "warehouse-lvl0" should be 50. The opponent should be the same instance bound under the "rival" id. BattleController's IsTutorialArena should be true.

These values depend on the catalog data and the battle setup, which I still need to check match. Checking identity with Assert.Same guards against a copy of the camp being made somewhere along the way.